Several integration tests use local variable names that misdescribe what they hold. In the account test, the telemetry store is called `receipts`, and the clip count taken before sign-out is called `library`, as if it were the library itself. Other integration tests have similar misnamings. A reader has to trace each variable back to its assignment before the assertions make sense. I want these tests renamed so that each variable says what it contains. Test behaviour, assertions and failure messages should stay exactly as they are. These tests guard sign-in, sign-out and telemetry guarantees, and maintainers need to read them quickly.

In the account integration test, a `TelemetryStore` is opened on `telemetry.sqlite` under `App.Paths.Root` and stored in a variable named `receipts`. That name suggests purchase or delivery receipts, but the variable only ever serves as a source of `Events()`. It is queried twice: once for the snapshot that proves exactly one `sign_in_completed` event, and again after `CompleteSignInAsync(false)` to show that restoring the session added no events. Calling it `telemetryStore` matches its type and role. Similarly, `library` holds `window.Clips.List().Count`, an integer. The later check "Sign-out changed the library" compares a count with a count, so `clipCount` is the honest name. I keep the message text, because the user-facing idea really is the library.

I considered going further. I could inline the store, or compare the clip lists themselves rather than their counts. Either would change what the test asserts, and the point here is readability with identical behaviour. So I only rename, and I touch every use of each variable in the same scope. Leaving any occurrence behind would stop the code compiling, not fail silently, but I still check that `receipts` and `library` have no other uses later in the method.

The same problem shows up elsewhere. In the OBS test, the event list is called `cue`, and `setupEvents` describes it better. In the editing test, `staleOperationRv` is an unclear abbreviation for the review fetched after a stale-duration check, so `staleReview` fits. Some other files probably need the same treatment and still need a look. No new test is needed: the existing assertions must keep passing unchanged, and that is the proof that nothing but names moved.